The network settings panel misbehaves in several ways. Built without a device list, it cannot show wireless devices because nothing loads them. On the static-only AC_1200R, choosing "Static IP" switches the panel into DHCP mode. Saving a wireless device starts the reboot before the WAN values are written, so those values go to a device that is already restarting. Saving again while that reboot still runs fails instead of doing nothing. The "connecting failed" dialog is only closed, never released. Saving should work reliably for every model and every way the panel is created.

The panel has two constructors. Only the one that takes a device list creates event_customer, and ShowDeviceInformation reads that field for wireless devices. So a panel built with just language, user type and device type has nothing to work with when a wireless device is shown. I want that constructor to load the devices file into m_DeviceList through XmlParser.LoadDeviceData, right after InitializeComponent, and build a Customer over it with the "Network" tag. The field comment then needs to say that both constructors set it. The login panel gets the same treatment, so the two panels stay consistent.

The save path for wireless devices first writes the LAN values. It then calls RunWorkerAsync and CancelAsync on BackgroundWorker_reboot, and only after that writes the WAN block. The WAN values therefore race the reboot. The fix is ordering: I move the reboot start below the WAN writes, just before the break, so every value is sent before the device goes down. A second problem is that RunWorkerAsync throws if the worker is still busy, and a user can easily press save twice. I could catch the exception, or queue the second save. The simplest predictable behaviour is to check IsBusy at the top of the wireless case and return m_Device without writing anything. Writing half the values to a rebooting device would be worse than writing none. This matches how the firmware and restore buttons elsewhere now ignore a press while their worker runs.

comboBox_DHCPStaticIP_SelectedIndexChanged switches on SelectedIndex and assumes the default order "DHCP", "Static IP". For AC_1200R the constructor clears the items and offers only "Static IP", so index 0 means static there, yet the handler calls IsDHCPMode(true). Adding a model check inside the handler would duplicate knowledge the constructor already has. Switching on SelectedItem as a string, with cases "DHCP" and "Static IP", lets the item itself decide. That holds whatever order the items are in. I should still check that nothing localises those item strings, because a translated label would then match neither case and leave the mode unchanged. Once this is fixed, the constructor comment that warned about the mismatch goes away.

The failure dialog is shown with ShowDialog and then Close is called on it. A form shown modally is not disposed when it closes, so calling Close afterwards does not release it. Dispose is what the code actually needs. The sibling panels make the same replacement.

Tests should cover several things. A panel built with the three-argument constructor should display a wireless device's values. On an AC_1200R, selecting the single "Static IP" entry should enable static mode. A save pressed while the reboot worker is busy should neither throw nor write any setting. For an AP Router that has the WAN block enabled, the WAN values should reach the device before the reboot request does.